The fight tests in this class cover starting a score race and the quiz flow, but several other fight entry and exit paths have no coverage. Nothing checks that the teach mode starts a guide fight, loads and stops at the first ready phase. Nothing checks that a score race match can be cancelled and leaves the player on the main screen. Nothing checks that a room made from the chat's team recruitment can be left. Nothing checks that a player who falls mid-fight can leave early. These paths should be pinned by end-to-end tests so that regressions show up.

The class already drives a real client session against a server. It has helpers such as EnterMainAsReturningPlayer, PickGameMode, ClickWhenReady and MatchScoreRaceToReady, and it waits on GameSession.RunUntil with EngineHost.Dump() as the failure message. Because that plumbing exists, each missing path can be a short fact built from the same pieces. Each fact gets its own account name, fight07 to fight10, continuing the existing numbering, so the tests don't share server state.

For the teach mode, I pick Button_TeachMode, press Button_Start, and confirm the message box with Button_Enter. Then I wait for GAME_STATE.Fight with UIFight open. I append m_kGame.ServerLog to the failure message here, because a failed fight start is usually explained on the server side. The fight should be FIGHT_TYPE.Guide, in FIGHT_STATE.Loading, with two entries in m_kRoleItemDict. The interesting part comes after loading. The guide pauses the fight at the first round's ready phase, so I wait for FIGHT_STATE.Readly together with Fight.IsPause. Waiting on state alone could race past the pause, so both conditions go into one wait.

For matching, PVP mode plus Start should put the room in RsMatching and swap the start button for Button_Matching. Clicking that should return the room to RsIdle. The edge case is a late match arriving after the cancel. To cover it I let a few seconds pass and stop early only if the game state leaves Main. Then I assert the state is still Main and that no Fight exists. A fixed wait is not ideal, but it is the only way to show that nothing happens afterwards.

For rooms, the chat's recruit-team send creates a score race room. I check that m_kScoreRaceRoomCache is set, that the player is RoomOwenerID, and that m_iRoomID in the user asset matches. Leaving is awkward because the main menu only shows its leave button when a mate is in the room. Rather than add a second client, I send the same request that button sends, Client2GameServer_ReqExitScoreRaceRoom_Sender, through the game server session. Then I wait for the cache to clear and the room id to go back to 0. This still tests the server's handling and the client's reaction, and only skips the button click itself.

For leaving early, MatchScoreRaceToReady gets the fight going. The player has no line-up, so they should fall eventually. Inside the RunUntil predicate I issue the server "hurry" command on each tick to speed up the rounds until UIFight_RoleDead opens. The fight must not already be in Finish at that point, otherwise this would test the normal end rather than an early exit. Confirming the dialog should take the game out of GAME_STATE.Fight.

No production code changes are needed, and these tests only use existing helpers. If any flow is broken today, the corresponding test will show it. I should still check that the server actually supports the "hurry" command and that UIFight_RoleDead is the real name of that dialog.